In the CylaZo paging loops, the list deserialized from each page reply is called just `obj`, in both the large-JSON and small-JSON fetches. The generic name says nothing about what the list holds, so the loops are harder to read and review. Give that variable a descriptive name that makes clear it holds one page of offers. Behaviour must not change.

Both CylaZo fetch loops follow the same pattern. On a non-empty body with status 200, they deserialize the reply into a list, which is `List<DuzyJSON.Class1>` in one loop and `List<MalyJSON.Class1>` in the other. If that list is non-null and non-empty, the loop records its count, appends it to `returnedObject` and only then increments `page`. In the first loop the count goes into `returned`; in the second it goes into `_ilosc_w_obiegu`. The local is named `obj` in both places. That hides that it is one page of offers and makes it easy to confuse with the accumulated `returnedObject`. I'm renaming it to `ofertyStrony` ("offers of the page"), which matches the Polish naming already used here. A name based on the DTO type would mean nothing, since both types are called `Class1`. The Gaska client gets the same treatment, with English names there.

This is a pure rename, local to each block, so nothing outside the blocks refers to it. The null check, the `Count > 0` guard, the `AddRange` call and the rule that `page` only advances after a non-empty reply all stay exactly as they are. No new test is needed. Existing paging tests, if there are any, should still pass: an empty or null page does not advance `page`, and every non-empty page lands in `returnedObject`.